The material details screen looks up its tab buttons, labels and value fields with hard-coded integer resource IDs. It picks the active and inactive tab backgrounds the same way. These numbers are only valid for one particular build of the generated resource table. Any time a layout, drawable or ID is added or removed, the values can shift. The screen could then find the wrong view or none at all, or show the wrong tab background, and the compiler would not catch it. The screen should refer to its views and tab drawables by their symbolic resource names so it keeps working as resources change.

Right now the view class has lazy properties. Each one caches the result of FindViewById, and most of them pass a literal integer, such as 2131165791 for StandardTabButton and 2131165460 for GroupTabButton. The tab highlighting does the same thing. Inside the DataContext-driven update, GroupTabButton and StandardTabButton get SetBackgroundResource with 2131100065 or 2131100066, chosen by IsGroupTabSelected and IsAdvancedDescriptionTabSelected. Some properties in the same block already use named IDs: FragmentContent, TabLayout, ProgressBar and LoadingMessage go through Resource.Id. So the file already mixes the two styles.

The trouble is that those integers are values from the generated Resource class. The build tooling assigns them and does not keep them stable. Adding any resource can renumber everything after it. When that happens, FindViewById<Button> can return null or a view of a different type, which fails at cast time or later with a null reference. A background call would quietly paint the wrong drawable. Nothing checks these at compile time, so the breakage only shows up at runtime on this one screen.

The fix is to replace every literal with its symbolic constant. The views become Resource.Id.StandardTabButton, GroupTabButton, DescriptionLabel, MaterialGroupLabel, MaterialGroup, MaterialSubGroupLabel, MaterialSubGroup, HardnessHBLabel, HardnessHB, HardnessHRCLabel and HardnessHRC. The tab states become Resource.Drawable.machining_strategy_tab_active and machining_strategy_tab_inactive. I'm going with the names that the ID literals most probably correspond to. Before I rely on that, I still need to open the layout XML and confirm each android:id matches exactly, including case, because these IDs are PascalCase unlike the existing camelCase ones. I also need to check that the drawable files with those names exist. If a name is wrong, the build fails, which is the whole point: the mistake gets caught at compile time instead of on a device.

I considered leaving the IDs alone and adding a guard or null check around each lookup. That would only hide the symptom. It also wouldn't help the background calls, which never fail; they just pick the wrong image. Keeping the literals with comments next to them would still go stale. The symbolic constants are the pattern the rest of the class already uses, so I'm following that pattern.

Behaviour otherwise stays the same. The lazy caching with ?? is untouched. The padding logic around the background calls is untouched too: it computes ViewHelper.DpToPx(10) and re-applies horizontal padding after SetBackgroundResource, because a new background can reset padding. That reapplication still matters, since swapping the drawable can still reset padding, so I keep it. One thing to watch is the mapping itself. If the two drawables were swapped relative to the old numbers, the active and inactive looks would flip. I'll confirm that 2131100065 really was the active asset by checking the current generated Resource class before the change.

For testing, the useful check is a UI or instrumentation test that opens the screen and asserts each property returns a non-null view of the expected type. It should also switch between the group and advanced-description tabs and confirm the selected button gets the active drawable while the other gets the inactive one. Padding should stay at 10 dp horizontally after each switch. A plain successful build already proves every referenced name exists.